The current, new and confirm password boxes in the change-password view cannot take a password that contains a space. As soon as a space is typed after some text, it is stripped from the box, so the next character ends up right after the text. Spaces inside a password should be typeable. Leading whitespace should still be rejected, and surrounding whitespace should still not reach the view model.

Right now each of the three PasswordChanged handlers calls ValidatePassword, which compares rpb.Password with a fully trimmed copy. If the two differ, it writes the trimmed text back into the box and returns false, so the view model is not updated. The catch is that typing "abc " leaves a trailing space in the box for a moment. The full Trim sees it as surrounding whitespace and removes it, so the user can never get to "abc def". The check runs on every keystroke, which rules out any inner space.

I'll make the write-back check use only TrimStart. Leading whitespace is still corrected in the box, but a trailing space can stay while the user keeps typing. To keep whitespace away from the view model, each handler will pass rpb.Password.Trim() to CurrentPassword, NewPassword and ConfirmPassword. A trailing space can then sit in the box while the model holds the trimmed value. New and confirm are both trimmed the same way, so their comparison stays consistent. An input of only spaces is trimmed to empty by TrimStart and written back. The comment says AuthenticationView uses the same trimming, so that view probably needs a look for the same problem.

A test should check three things. Typing "a b" yields "a b" in the view model. Typing "a " keeps "a " in the box while the model holds "a". A leading space is removed from the box and is not passed on.